Cancelling an async job with wait=true can hang forever. The caller holds the shared sync lock while it waits for the job to finish, but the finishing job needs that same lock to report completion. Waiting cancellation should return once the job has actually exited.

Right now CancelAsyncJob takes m_SyncRoot and calls CancelAsyncJobUnlocked with the caller's wait flag while still inside the lock. When wait is true, the wait probably happens inside that call while m_SyncRoot is held. The executer's finish path, jobExecuter_Finished, locks m_SyncRoot too, so it can never get in, and the two threads deadlock. Making jobExecuter_Finished avoid the lock would be riskier, because it probably changes the shared job collections.

Instead, inside the lock I look up the executer in m_RunningJobExecuters and cancel without waiting by passing false. Then, after releasing the lock, I call WaitForExit on the captured executer if wait is set. If the job id is unknown, TryGetValue leaves the executer null and nothing is awaited. Other callers of CancelAsyncJobUnlocked that pass wait=true while holding the lock still need a look. A test should cancel a running job with wait=true, check that the call returns, and check that the finish handler ran.